In the heli combat tutorial, the look-round step does not move on by itself until 12 seconds have passed, even after the pilot has dragged on the centre pad. It should advance sooner once the pilot has actually looked round, after about 6 seconds. The test should cover this.

Today the combat test reaches step 2 ("First touch and slide…"), then calls Until(tuto, 4) and just waits, relying on the 12 s timeout. Nothing in it simulates a look-round, so it cannot tell whether the tutorial notices a real drag. The tutorial should count a slide on the centre pad as the pilot having looked round and then move on after about 6 s. I plan to give it a drag rather than cut the timeout, because the timeout alone would skip players who never touch the pad.

In the test I press at 400,240, move to 440,250 while still down, then release. That makes a drag, not a tap like the earlier presses. I then assert that Until(tuto, 3) comes back in the range 0 to 100, which ties the step to the drag instead of the 12 s path. After that Until(tuto, 4) continues as before. Those bounds probably need checking against the frame rate. The tutorial script also has to track the drag, and that still needs a look.